While the tutorial runs, the top bar's buttons stay greyed. In the tavern, deck editor and blacksmith, which have no tutorial step, and after each tutorial step, they never come back. Players lose navigation mid-tutorial. They should get the bar back in those screens and after each step.

Right now HeadingUI greys its buttons while the tutorial is active. Nothing in the tutorial controller hands them back. OnSceneLoaded only cares about the Gameplay scene with a SimpleMatchMaker, and Step just bumps TutorialPart. So any screen reached during the tutorial keeps a dead top bar. I'll add a small helper that finds the HeadingUI and calls ActivateButtons, guarding for null since not every scene has one. OnSceneLoaded calls it when the tutorial is active and the scene is Tavern, DeckScreen or Blacksmith, because those screens have no step to trigger it. Step calls it after advancing the part, which covers the caravan and the others.

This does not touch the gameplay path. The related loading-screen fix makes a relaunch with the tutorial still active re-init it, not only a first play. A test should relaunch before the tutorial battle, confirm it is still a tutorial match with the fixed deck, and check that winning clears IsTutorialActive.